The test fixtures create their fresh databases under suffixes such as "_h2mon67", "_i63" or "_access42". These encode issue numbers or batch markers and say nothing about what the tests cover. They should be renamed after the subject under test, so a leftover test database can be recognised at a glance.

MonitorRefreshThreadTests builds its fixture on ServiceDomainFixture<Worker> and passes "_h2mon67" as the suffix appended to BRIROVIO_TEST_DB. The class summary repeats that suffix. The name mixes a batch marker with the issue number, so anyone looking at the database server has to trace it back to the test class to know what it holds. Other fixtures have the same problem with "_i24", "_h2lists", "_attendance27" and similar. I am renaming each one to a short word for its subject. For this class that is "_monitor". The service list and the fixture name stay as they are. The doc comment has to change along with the argument so that the two agree.

The suffixes must stay unique across all fixtures. If two were the same, two classes would share one fresh database and could interfere with each other. I still need to grep the remaining test files for the old suffixes and check that no teardown or CI cleanup script refers to them. After the rename, running the suite should create only the new database names.